The mail sender fails in several ways. When the gateway connection drops with an I/O error, a warning says it will retry, but nothing is resent and the send is treated as finished. When a send times out, the pending SMTP operation is not aborted. SMTP clients and wait handles are never released. Subject and body are always UTF-8 whatever encoding was chosen. Blank or padded recipient entries can break a whole batch. Mail should be retried as promised, clean up after itself, use the intended encoding, and tolerate untidy recipient lists.

Today the send block sets `trials = 3` and wraps one attempt in a try. The catch for `IOException` logs "Erreur de communication avec la passerelle mail, réessai" and decrements `trials`. There is no loop around the try, though, so control leaves the catch and the method carries on as if the mail went out. The warning promises a retry that never happens, and the failure is lost. Neither the `SmtpClient` nor the `EventWaitHandle` is disposed on any path. Inside the polling loop only `CancelException` triggers `SendAsyncCancel`. The `TimeoutException` raised after 5 * 60 * 1000 ms of polling escapes without cancelling, which leaves the asynchronous send running in the background.

I'll put the attempt inside `while (true)` and `break` once the wait ends with no error. The `IOException` catch can then simply fall through to the next iteration while `trials > 0`, and rethrow once it reaches zero. That gives the first attempt plus up to three retries. Each iteration creates a fresh client and waiter, so the SMTP work goes in an inner try with a `finally` that disposes both on success, on retry and on any rethrow. I considered a separate retry wrapper method, but the existing `trials` counter and warning already describe the intended behaviour, and a loop in place keeps the `SmtpException` translation unchanged. That translation turns name-resolution, connect and timeout failures into messages naming the host and port, and it rethrows other SMTP errors as they are. For cancellation I'll widen the inner catch with an exception filter covering `CancelException` and `TimeoutException`, so both abort the pending send before rethrowing. An `err` rethrown from the completion handler passes through the filter untouched.

On encoding, the message currently hard-codes `System.Text.Encoding.UTF8` for `SubjectEncoding` and `BodyEncoding`. I'll use `enc` instead, which is probably the encoding the method settles on earlier. The subject and body then match what the rest of the message is built with. Where `enc` is assigned still needs a look to be sure it is always set before this point.

For recipients, each queued entry is passed to `GetMailAddress` after only stripping "mail://". An empty or whitespace entry probably makes the address constructor throw and sink the whole pack. I'll run the entry through `CleanRecipient` and skip it when the result is empty. The raw string is still added to `currentPackRecipients`, so the pack bookkeeping stays as before. In the parenthesis analyzer, the captured `mail` group can carry surrounding spaces, so I'll trim it before lower-casing.

Edge cases to keep in mind. The completion handler can set `err` between polls, which is why the check after the wait stays in place. Retrying resends the same `msg`, so attachments must be readable again; that needs confirming. Whether an I/O failure actually surfaces as `IOException` here, rather than wrapped in an `SmtpException`, should also be checked against real failures. Disposal must run before the next iteration creates a new client.

Tests should cover four cases. First, an I/O failure on the first send followed by success ends up delivering exactly once. Second, persistent I/O failures stop after four attempts and rethrow. Third, the timeout path calls `SendAsyncCancel` and propagates `TimeoutException`. Fourth, client and waiter are disposed on success and failure alike. On the message side, tests should check that subject and body encodings equal the chosen encoding, that a blank recipient is skipped while others still receive the mail, and that an address inside parentheses with stray spaces comes out trimmed and lower-cased.